The item-preview script's header carries many using directives for namespaces it does not use: restaurant, party, rush, karaoke, KTV, GPS, challenge duel, lobby, scoreboard, song room, and others. These tie the preview to unrelated subsystems and can stop it compiling when those parts are absent. Trim them to the namespaces it really uses.

The preview class shows an item on a reused preview model. Its header imports many namespaces, among them Logic.Restaurant, Network.Agent, Logic.Party, Network.StarActivity, Network.Name, Logic.Item, Logic.Rush, Logic.Karaok, Network.Gps, Network.ChallengeDuel, UI.Challenge, Logic.KTVRoom, Network.Lobby, Network.ScoreBoard and Network.SongRoom. The preview work probably needs only Common, Data, Data.Item, Data.Tips, Logic.Prefab, Logic.Tips, Network.Item and Loader. The extra directives bind this file to those subsystems, and a directive naming a namespace that no longer exists will not compile. The helpers it leans on, PlayerLoaderHelper and FullScreen_FullShowPlayer, are global types that need only Common and Data.Item.

I am removing the directives rather than adding empty stub namespaces. Stubs would hide the dependency instead of cutting it. The edge case is a type name that only one of the removed namespaces resolves. I still need to check the file body for one before dropping each directive. The check is simply that the file compiles with the reduced set of directives, and that the preview still dresses the model and opens the full show as before.